Coordinate transformations in the proj4-based library are wrong in a few cases. RD coordinates (sterea/rdnap) close to the projection origin (155000, 463000) come back as the origin itself after conversion to geographic, instead of the true position. Datum shifts between two ordinary datums go through a path whose geocentric and shift handling is not under our control and may not agree with the rigorous similarity transformation used for RDNAPTRANS. Polar stereographic and gnomonic results can also return longitudes outside ±180°. Conversions near the RD origin must be exact, and datum shifts must be consistent and invertible.

Today `CrsSide` hands every conversion it can to ProjNET. Geographic↔geocentric goes through `_geoToGeoc`/`_geocToGeo`, which are built from a ProjNET `GeocentricCoordinateSystem`. Oblique stereographic (sterea, rdnap) is a ProjNET `oblique_stereographic` projection. When neither side is the rdnap18V1 Helmert kind and the datums differ, `BasicCoordinateTransform` asks `CoordinateTransformationFactory` for a geocentric-to-geocentric `MathTransform` and applies it. Only polar stereographic, gnomonic and the rdnap18V1 Helmert step are computed by our own code.

The RD failure is in ProjNET's oblique stereographic inverse: for points within metres of the origin it returns the origin. That is a real defect for Dutch data, because the origin sits in the middle of the country. I won't try to work around it inside ProjNET. I'll implement EPSG method 9809 (Guidance Note 7-2) myself as a new `ObliqueStereographic` kind. The forward uses the conformal sphere constants n, c, χ0 and R. The inverse uses the g/h/i/j formulation, then iterates latitude from the isometric latitude until the step is below 1e-14. At the origin itself, x = y = 0 gives i = j = 0 and χ = χ0, so there is no division by zero. I should keep `_toMeter`, `x_0`, `y_0` and the scale factor the same way the ProjNET path used them. For simplicity the constants are recomputed on each call. That is cheap enough, but worth remembering.

For datum shifts I'd rather not mix conventions. The Helmert routine already uses the rigorous rotation matrix with the position-vector convention and the `ToWgs84` parameters. A general shift can then go over WGS84: apply the source datum's parameters forward, then the target datum's parameters inverted. That needs an exact inverse of `Helmert`. Because the rotation matrix is orthogonal, the inverse is: subtract the translation, divide by the scale, and multiply by the transpose. So `Helmert` gets an `inverse` flag, and the existing Helmert-side call passes false. `_datumShift` becomes a plain boolean decided by the same condition as before. Once ProjNET no longer does the shift, its geocentric system has no purpose. So I'll write geographic→geocentric in closed form, with a NaN height treated as 0. The reverse direction iterates latitude to 1e-12 rad. Height comes from r/cos φ below 45° and from Z/sin φ above it, which avoids the ill-conditioned term near the poles. The `Geocentric` property and the ProjNET geocentric fields go away.

The projection-parameter switch loses its sterea/rdnap case, since that kind is now handled by the kind switch. "utm" also stops sharing the tmerc mapping there. I need to check where utm is resolved so that it isn't left unsupported. The class summary should also say what is now computed locally.

Polar stereographic and gnomonic inverses add `lon_0` to an angle from atan2, so they can exceed ±180°. I'll wrap the result back into that range, applying a single ±360 correction.

The tests should cover several things. A round trip through RD at and within a few metres of (155000, 463000) must not collapse to the origin. An RD forward/inverse result should agree with a known reference point. A datum shift A→B→A should return the input to well under a millimetre, which also exercises the Helmert inverse. Geocentric conversion should round-trip at low, mid and polar latitudes. Wrapped longitudes should be checked for polar stereographic and gnomonic points across the antimeridian. An end-to-end chain test through the transformation-parameters XML and the proj4 wrapper would pin down that the RD definition (Bessel, k = 0.9999079) reaches this code unchanged.